On the admin Setpoints page, once the list is sorted by tapping a column header, editing or deleting the selected setpoint acts on the wrong one. The action hits whichever setpoint sits at that position in storage order, not the one the user sees highlighted. Edit and delete must always act on the setpoint chosen on screen, whatever the sort order, since a delete is permanent.

Right now both the edit and the delete handlers take dataGrid1.CurrentRowIndex and index straight into setpoints.Rows. That index is a position in the grid, and the grid shows the table through its DefaultView. Once a header tap sorts the view, position N in the grid is no longer row N of the table. With setpoints stored as 2 then 1, sorting by Number shows 1 first. Choosing it and deleting would remove setpoint 2. The bounds check against Rows.Count has the same mismatch and would matter too if the view were ever filtered.

The fix is to resolve the index through setpoints.DefaultView in both handlers. I bound-check against DefaultView.Count and take DefaultView[index].Row. The early return for an index of -1 or an out-of-range index stays as it is. I prefer this to finding the row by its Number, because the view already maps grid position to row. It also keeps working if the grid's sort or filter changes later.

A test should insert 2 then 1, open the page and sort by the Number header. It should then select the first visible row, delete it and answer Yes. Setpoint 2 must remain, with no errors logged.